The test that checks the conversion dialog shows progress and that Cancel stops the export is unreliable. The source clip is so small and short that the export can finish before the dialog is caught and cancelled. The test should give a real chance to cancel mid-export, and its frame-count expectations should stay consistent with that source.

Right now TheConversionDialogShowsProgressAndCancelStopsTheExport uses ffmpeg to make a 64x48 testsrc clip at 25 fps for 60 seconds, which is 1500 frames. A timer watches the dialog's GetString444 label until its text ends with " / 1500", records it, and stops. Then the test asserts that the DPX folder holds between 1 and 1499 files. With frames that tiny, writing each DPX is probably so cheap that the whole export can finish before the timer sees the dialog and the cancel takes effect. The folder then holds all 1500 files and the range check fails for timing reasons alone.

I don't want to add delays to the exporter or hooks into product code just for a test. It is simpler to make the export slower: use a larger frame size, 160x120, and a longer duration, 100 seconds. The rate stays at 25, so there are 2500 frames. Three numbers must agree: the clip length, the " / 2500" label suffix, and the upper bound of 2499. The lower bound of 1 stays, so the test still shows that some export happened before the cancel. The "Exporting " + mxf prefix check is unchanged.